Calling end_wos when no wheel-of-fortune round is running still sets the reward effects flags (the reward number, the coin spread) and tries to read the wheel manager's total. That can show a bogus reward or fail outright. Ending should quietly do nothing when no wheel round is active.

Today end_wos turns on ALL.FX_MANAGER.wheel_of_fortune_game_reward_fx and fills wheel_of_fortune_game_reward_fx_cislo from FindObjectOfType<WHEEL_OF_FORTUNE_MANAGER>().total_koleso_vyhra. It also sets mince_spread_zo_stredu and goes on to fade the wheel out. It never checks whether a round exists. If it is called twice, or from a path where no wheel was spawned, FindObjectOfType probably returns null and the total read throws. Even if it doesn't throw, the player sees a reward FX for nothing. The koleso field seems to hold the active wheel, and I assume it is null whenever no round is on. That is the cheapest signal to check.

I'll return early when koleso is null and leave the rest of the method unchanged. I prefer this to null-checking the FindObjectOfType result, because that check would still let the coin spread and the other FX run. Callers stay untouched. I should still confirm that koleso is cleared when a round ends, so that a second call is a no-op. A test should call end_wos with no wheel active and assert that the FX flags stay false and nothing throws.